The code in GameManager that tracks progress for two tiered achievements (indices 11 and 12) writes bare numbers for status, stage and bar filling, such as 1, 2, 3, 0.25f and 1. A reader cannot tell that "status < 2" means "not yet completed" or that 0.75f means three quarters of the bar, and these spots can drift from the rest of the achievement code. I want these writes and checks to use the project's named achievement states and fill values. Saved data and in-game behaviour must stay exactly the same.

Two blocks in GameManager, one keyed on moreTimes and one on moreCustomers, advance achievements 11 and 12 through tiers. Each tier first checks that the achievement's status is below 2. If so, it sets status to 1, stage to 1, 2 or 3, no_collection to 1, and bar_filling to 0.25f, 0.5f or 0.75f, then calls saveData. The top tier, at 25 or more, sets status to 2, keeps stage at 3, and fills the bar to 1. Tier boundaries are 2, 6, 15 and 25, and only the first three tiers have an upper bound. The logic is fine. The trouble is that every number is bare, so "status < 2" only reads as "not completed" if you already know the encoding.

The project already appears to have named values for these concepts: an AchivementStatus enum with STARTED and COMPLETED, an AchivementStageStatus enum with ONE, TWO and THREE, and AChivementsBranchCompletedValues with quarter-step fill constants. I'll swap each literal for its named counterpart. The int fields need an explicit (int) cast on the enums, and bar_filling takes the constants directly, which should work if they are floats. The odd spellings of those type names are unclear, but they have to match exactly as declared. I won't rename them here, because that would reach well beyond this file.

The main risk is a mismatch between a name and the number it replaces. I still need to confirm that STARTED is 1, COMPLETED is 2, and ONE, TWO and THREE are 1, 2 and 3. I also need ONE_FOURTH, TWO_FOURTH, THREE_FOURTH and FOUR_FOURTH to be 0.25f, 0.5f, 0.75f and 1f. If any of them is off, existing saves would read as a different status or stage, and the completion guard would stop protecting finished achievements from being reset. The completion tier keeps stage THREE rather than some fourth stage, matching the current value of 3. There may be no stage name beyond THREE, and I shouldn't invent one. The comparison stays a strict "less than COMPLETED", so a completed achievement is never touched again, as before.

The duplication in these blocks suggests something larger: one helper taking an achievement index and a counter, or a table of thresholds. I'm deliberately not doing that now. The two blocks are identical apart from index and counter name, so a helper would be easy later, but folding it in would mix a behaviour-neutral cleanup with structural change and make review harder. Keeping this to a literal-for-name swap means the reviewer only has to check value equivalence. The tier thresholds and the achievement indices 11 and 12 stay as literals for now, since nothing named for them appears to exist yet.

Nothing else should need to change. The field types on the achievement data, the saveData call and the no_collection value of 1 all stay as they are. Other places that write achievement status still use literals, and they probably deserve the same treatment. That can follow once this one is verified.

A test should pin down the stored values, not the names. For counter values inside each range, for example 2, 6, 15 and 25, it should check that achievements 11 and 12 end up with the same status, stage, no_collection and bar_filling as before: 1/1/1/0.25, 1/2/1/0.5, 1/3/1/0.75 and 2/3/1/1. It should also check that an achievement already at status 2 is left alone when the counter drops back into a lower tier, and that a counter below 2 changes nothing.